In the event summary builder, a couple of local names make the code harder to read. The captured creation time is called `val`, and the caught validation exception is called `ve2` even though there is no `ve` nearby. Rename them to plain descriptive names so the method is easier to follow and review. Behaviour, output XML and error messages must stay exactly the same.

The event summary method takes `DateTime.Now` into a local called `val`. It uses that one value twice: once for the timestamp of `DocumentCreationTime` and once for `TimeZoneInfo.Local.GetUtcOffset`, so the offset belongs to the same moment as the second-precision time. Later, the catch for `ValidationException` binds the exception as `ve2`, reads `GetMessagesString()` into `errorMessage`, and logs it through `ZedLog`. Neither name says what it holds, and the "2" suggests there is another exception variable when there probably isn't. This is part of a wider tidy-up of unclear locals across the web service, so I'm renaming `val` to `now` and `ve2` to `ve`.

The one thing I must keep is a single read of the clock. Inlining `DateTime.Now` into both arguments would look tidier, but it would read the clock twice, and across a DST change the offset could stop matching the timestamp. So I keep one local and only change its name. Before settling on `ve`, I'll check that nothing in the enclosing scope already uses `now` or `ve`; C# would refuse a clash anyway. No behaviour changes, so existing tests should pass unchanged. A test that checks the creation time's offset matches its timestamp, and that a validation failure still fills `errorMessage`, is enough to pin this down.